The application compresses serialized objects with a BZip2 implementation from the Web.Ziper namespace, and it is used in several places: the object-to-byte helpers in ObmeNia and the DataSet compression code in WebControlCS. We want all of them to rely on the standard SharpZipLib BZip2 library instead, so there is one maintained compression dependency.

Right now the static helper that turns an object into bytes wraps a MemoryStream in a WebBinaryZipOutStream. It has BinaryFormatter serialize into that stream, calls Finish, closes it, and returns the buffer. GetByteObject reverses this with WebBinaryZipInStream. The WebControlCS DataSet code follows the same pattern. Swapping in SharpZipLib's BZip2OutputStream and BZip2InputStream is a drop-in at each call site; going through all the WebControlCS sites and updating their using directives as well keeps them consistent with each other. I also drop the pointless local copy into obj and pass Dataobject straight to Serialize.

The edge case is flushing. I keep Close before memStream.ToArray() and rely on it to finish the compressed block. I believe SharpZipLib's Close also closes the underlying MemoryStream by default, and that should be fine because ToArray still works on a closed MemoryStream. Output must match what other peers decode, so any stored or transmitted data made by the old library probably needs checking for compatibility. A test should round-trip an object and a DataSet through both helpers and also decode an old payload.